The sales-plan product picker dialog still refers to toolbar buttons by the old names, such as `ToolButton.Retrieve`, and imports namespaces from the previous UI library. It needs to build and behave as before against the SOLRIFEN UI library, so that its refresh button still reloads the product list.

At present this dialog lists `ToolButton.Cancel` and `ToolButton.Retrieve` in its common buttons. Its toolbar click switch sends the Retrieve index to `RetrieveProductList()`. Cancel only leaves the switch and does not close the dialog. The SOLRIFEN `ToolButton` enum probably has no `Retrieve` member, and other forms being moved to it use `Refresh` in its place. So I rename both places to `ToolButton.Refresh`. The case labels cast to `int`, so the case value and the button array have to name the same member, or a click stops matching. I'm not adding a type alias, because this file already imports `SOLRIFEN.UI.Common` directly.

I'm also removing usings that are no longer needed, such as `SOLRIFEN.UI.Common.DG`, `Properties`, `UserControls.Common`, `UserControls.DG` and `TDMMBaseClass`. These could clash or no longer exist. If anything still depends on them, it has to be checked when building. A test should confirm that pressing the refresh button calls `RetrieveProductList` and that Cancel still leaves the dialog open.